The offer that keeps the screen awake during the Game scene sits in its own file, while this file, which gathers the project's concrete kinds of the framework's settings and components, only has a comment pointing to it. It belongs here with the others, behaving exactly as it does now.

Today this file declares the project's concrete settings and components and leaves a comment saying SleeplessSceneOffer lives elsewhere. I'm bringing it in. It keeps [InitializeSceneOffer] so it is still picked up as an offer, still derives from SleeplessSceneBaseOffer, and overrides ScenesList to return a set holding only Scenes.Game.ToString(). I'm keeping that set as a static readonly field so repeated calls don't allocate. That means adding usings for System.Collections.Generic and OBTAVEL.SceneManagement, and replacing the pointer comment with a short doc comment.

The old file has to go, otherwise there are two SleeplessSceneOffer types in OBTAVEL.Linker and the build fails. Moving the class shouldn't affect how it is found, which probably happens through the attribute. Still, I want to check nothing looks it up by file or by another namespace. A test should pin down two things: with a fresh loader, which the test helpers reset through offers_list, starting the Game scene keeps the screen awake, and other scenes are left alone.